The defense lineup test checks the leaders, soldiers and equipment, but nothing checks the five rating stars beside the leader. If the star display stopped following a hero's rating, nothing would catch it. The test should confirm that hero 1, rated 3, shows exactly its first three stars lit.

The defense test finds m_defenseTsf and checks three things. Leader0 and Leader1 carry HeroHeadItem with sids 1 and 2, and Leader2 is hidden. The two soldier counts read "100" and "200", with Soldier2 hidden. Equip1 holds equipment 103. The rating stars under the same transform are never inspected, so a wrong star count would slip through. Hero 1's rating is 3, so the expected pattern is Star0 through Star2 active and Star3 and Star4 inactive.

I'll assert the activeSelf of all five stars as one sequence, built with Enumerable.Range(0, 5). I'm not just counting the active stars, because a count would miss stars lit in the wrong positions. I'm also not checking only Star2, since that would miss stray stars above the rating. A short comment will record where the 3 comes from.

The hero skills test gets the same check in HeroSkillPanel for hero 2, whose rating of 4 should light four of the five stars.